The enum converter used to read message texts into enum values is unreliable. When auto-detection is on, a name that is a prefix of another member, like "in" next to "Input", resolves to whichever member is declared first. An empty text silently matches the first member. Converting a value to text breaks on undefined numbers, flag combinations or names shorter than the prefix. An unknown name quietly comes back as the zero member. Exact names should win, empty text should match nothing, and unknown names should be logged.

In auto-detection mode, ToEnum lowercases the text and walks m_Names, taking the first member whose name contains it. So "in" hits Input before In, and an empty string hits the first member because every name contains "". On the Parse path, an unknown name is swallowed by the catch. Both paths then fall through to GetValueOrDefault, so a miss looks the same as a real match of the zero member. RemovePrefix cuts m_Prefix.Length characters without checking that the prefix is actually there. A text like "5" or "A, B" from Enum.ToString loses real characters, and one shorter than the prefix throws ArgumentOutOfRangeException.

I'll check for an exact name first with IndexOf on m_Names, which is probably already lowercased since the loop compares it against the lowercased text. Only if that finds nothing do I fall back to the substring scan, skipping it for empty text. I keep the substring fallback rather than dropping it, because callers may rely on partial names, and "put" should still find Input. RemovePrefix strips only when the text starts with the prefix; otherwise it returns the text unchanged. When result is still null after either path, I log through Log.Error and still return default(T), so callers don't change behaviour but the miss is visible. That means importing the common namespace for Log.

A test should use an enum declaring Input before In. It should pin down that "in" gives In, that "put" gives Input, and that an unknown name like "Window" on the plain converter returns the zero member and logs exactly "Window is no member of Door". The logged text is the text as processed, so in auto mode it is lowercased.